When every bin in a lot's Pareto table has a zero Gross count, the pareto step throws instead of simply emitting no table, as its comment says it should. Also, the per-lot Pareto built from matching rows is not ordered by Gross count, highest first. Both outputs should behave predictably.

In the first spot, ParetoTable is filtered to rows with Gross greater than zero and ordered by Gross descending, then CopyToDataTable is called on the result. CopyToDataTable throws when its source has no rows, so a lot whose bins are all zero crashes here. It never reaches the empty-table path that the comment and the later Rows.Count > 0 check expect. I'll materialise the filtered rows into a list first. If the list is empty, I'll fall back to ParetoTable.Clone(), which keeps the schema with no rows, so the existing guard skips emitting a table. Wrapping the call in a try/catch would hide other failures, so an explicit count check is cleaner.

In the second spot, the table returned by MergeDuplicateBins keeps whatever order the merge produces. I'll sort it by setting DefaultView.Sort to "Gross desc" and taking DefaultView.ToTable(). That reuses the existing column without LINQ casts. I'm assuming MergeDuplicateBins keeps a column named Gross; that still needs a check. Tests should cover an all-zero lot producing no table and no exception, and the per-lot output coming back in descending Gross order.